Several value converters in Maps.Plugins.Views.Converters put a result into a throwaway local and return it on the next line, or keep a bool only to test it once. This clutters otherwise simple conversion code. Tidy these spots up without changing any converted value or display string.

In the Ampere converter, Convert formats with amps.ToString("0.##"), stores the result in retStr, and then returns retStr. ConvertBack builds a parsedValue Ampere in two branches: one from the parsed unit, and one using Picoamp when no unit was given. Each is returned right after it is built. The converters for Length, angles, X/Y pairs and percentages use the same pattern, and one angle path keeps `res` from Angle.TryParse only to test it. Nothing breaks here. The locals just add noise.

I'll return the expressions directly and put the TryParse call inside the if. Evaluation order and the values stay the same, so the format strings, the FormatException handling and the Picoamp fallback do not change. I'm doing a small in-place tidy, not a shared helper, because each converter handles different types. Existing converter tests should pass unchanged. A useful check is that "3.1 nA" still round-trips and that a bare number still parses as picoamps.